Printing boletos with the default print type, "Não Visualizar", sends nothing to the printer, yet the screen still reports that the printing succeeded. Users believe their slips were printed when they were not. That mode should print straight away, as "Imprimir" does.

In `Imprimir`, non-API accounts branch on `radioGroupTipoImpressao`. Mode 2 calls the default `ImprimeFormularioContinuo` overload, which shows the preview. Mode 3 calls the variant with the extra flags. Mode 1 matches neither branch, so no print call runs at all. The result message appears regardless, which is why "Não Visualizar" falsely reports success. Mode 1 means printing without a preview, so the simplest correct fix is to make the mode-3 branch a plain `else`. Modes 1 and 3 then share the flagged variant, and the mode-2 preview path stays as it is. I also need to update the method's summary comment to describe all three modes.

For the test, I extend the existing boleto test. It sets the search type, runs `SBPesquisar_Click`, marks the generated title in the grid, then clicks `SBImprimir_Click` with the default print type. There is no printer in the test environment, so a real print attempt should fail. The test should assert that the success text is absent and that a message starting with "Ocorreu um problema na impressão dos boletos." is present.